When Musicmatch is the active music player, StreamPoint's player status never follows what the application is doing. Starting playback or pausing leaves the status unchanged, because play, pause and stop changes coming from Musicmatch never reach the engine. Anything that shows or acts on whether the player is playing, paused or stopped is therefore wrong for this player. The status should move to Playing, Paused and Stopped as Musicmatch changes state.

The Musicmatch wrapper currently creates its director and subscribes to only Error, Finished and Streaming. It then forwards each through a small On* method that re-raises the event with itself as sender. The interface likewise declares only those three events. In the engine, RegisterEvents subscribes to Error, Finished, Streaming and Closed, and a comment there says that OnPaused, OnPlaying and OnStopped therefore never update the status. The engine already has handlers for these state changes, but nothing upstream exposes the matching events. Because the director already exposes Playing, Paused and Stopped events, it probably already raises them, though that still needs a look. The information is simply dropped at the wrapper.

I will follow the existing forwarding pattern and not invent a different mechanism such as polling. That means adding Playing, Paused and Stopped to the interface and wrapper, with forwarders that null-check and re-raise with this as sender. Each director subscription needs a matching unsubscription before Dispose, or the disposed director keeps a reference to the wrapper. The engine must register its existing OnPaused, OnPlaying and OnStopped handlers in both RegisterEvents and the unregister path, and the stale comment goes away. A test should launch Musicmatch, play a radio and wait until Status becomes Playing, then pause and wait for Paused. It should poll with a bounded wait rather than assert at once, because the events arrive asynchronously, and it should always exit the player in a finally block.